On Mono, the shared item browser misbehaves after first use. Once it has been opened from the vault screen, for example through Add Storage and then cancelled, opening it again from the dweller editor's weapon button shows it as a window that ignores input and can sit behind the editor. The dweller's weapon therefore cannot be changed. Also, the Item Database menu can open the browser still filtered to whatever kind was last chosen, instead of listing weapons, outfits, pets and junk. Both should work every time.

The item browser is one shared form, ItemDB.ItemDialog, created once and reused. The dweller editor calls ItemDB.ShowItemSelector and then SetNoneEnable. Under Mono, opening the editor as a modal dialog disables every window that already exists, and the hidden browser is one of them. It is disabled in the windowing layer, below Control.Enabled, so the managed Enabled property probably still reads true and setting it to true alone does nothing. I plan to toggle Enabled to false and back to true, so the state is pushed down to the native window, and then call BringToFront so the browser is not left behind the modal editor. Separately, itemDatabaseToolStripMenuItem_Click only calls ShowItemSelectorInManagerMode, which probably leaves the filter from the previous use in place. I want it to set the filter to Weapons, Outfits, Pets and Junk explicitly first.

The test has to create the browser beforehand, by opening and cancelling it through btnAddStorage, because the bug appears only with a window that already exists. Inside the editor it should click btnWeapon and read XplatUI.IsEnabled on the browser's handle through reflection, since checking Enabled would not catch the problem. It then selects Shotgun_3 and confirms, and checks that the dweller's equipedWeapon id is Shotgun_3. Finally it opens the item database and asserts that the tabs are exactly tabWP, tabOF, tabPT and tabJK, in that order.